In the Zentevik uucode transfer code, the counter that drives the periodic checksum is named `intermediateChecksymsCount`. The name is misspelled, and it actually counts transferred lines, not checksums. It should be renamed so the every-20-lines checksum logic reads correctly on both the sending and receiving side.

In the sending loop, `intermediateChecksymsCount` goes up once for each line read from `uucoderReader` and written to the client. When it reaches a multiple of 20, the code computes a checksum over the bytes since `startPosition`. The receiving side has the same counter. There it goes up once per line read from the client and handed to `uucoderWriter`, and it moves to state 1 when the count is a multiple of 20 or when `uucoderWriter.Ready` is true. In both places the variable counts lines. The old name suggests it counts checksums, and "Checksyms" is a typo. I am renaming it to `lineCount`.

This is a rename of a local variable only. The modulo-20 tests, the `startPosition` handling and the checksum calls stay the same. I will rename it in both files together so the pair stays consistent. The existing transfer tests should still pass without changes, which shows the behaviour is unaffected. I should still search for any other place that uses the old name.